The mosaic plot builders and the other plot builders set up their plot data arrays through several differently named calls, and they store the point count in a terse field named `N`. Readers cannot tell what these do or whether they differ. I want one descriptive name for each, used the same way everywhere.

Today this mosaic builder sets up the plot data by calling `MP.PD.Initialize()` right after `InitializeAxes`. Later it stores the row count with `MP.PD.N = n` just before the `n = 0` fallback, where `Xo` and `Yo` are still 0, so both ranges become 0..1. Other builders reach what is probably the same setup step under other names: `InitializePlotDefaults`, `InitializeParms`, `ResetData`, `SetRows` and `SetDefaults`. Those names suggest different behaviour, and `N` says little. I am giving the setup routine a single name that says it allocates the arrays, and renaming `N` to a point count. The axis indices `iX` and `iY` get clearer names at the same time.

I could keep the old names as thin wrappers. That would leave six spellings in use, so I am renaming the members and updating every caller. This file has no `iX` or `iY` use to change. The value stored and the empty-row behaviour stay exactly as they are. The project still needs a search for any remaining callers of the old names. A check should pin down that a build succeeds, and that with zero rows the ranges still come out as 0 to 1 and the point count is 0.